The generic content admin control no longer resolves the configuration helper it uses to find the default content provider, which probably breaks the build now that more than one type of that short name is in scope. The admin should keep compiling and keep selecting the configured default provider for users allowed to view it.

When no provider name is given, the control reads the default provider from the generic content configuration. It uses that name to fetch the GlobalPermissions root from ContentManager.SecurityRoots. It then checks a GlobalPermission for CrudRights.View, and on success it adopts the default provider as providerName. Both uses refer to ConfigHelper by its short name. The generic content section now sits in Telerik.Cms.Engine.Configuration. With the usings in this file, the short name is probably ambiguous with, or resolves to, another ConfigHelper. I'd rather fully qualify both references than add a using or an alias, because the same short name may be needed elsewhere in the file. This also matches how ContentManager and the other admin control write it.

The logic itself stays as it is: the same default provider lookup, the same permission demand, the same fallback when the user lacks view rights. Sibling references in other files get the same qualification. A test should confirm the project compiles. It should also check that an empty provider name yields the configured default provider for a user with view rights and leaves the name empty for a user without them.